The catch blocks in the HMI Unified create and import operations name their exception variables ex1 and ex2. These names say nothing about which exception is which. Because the reflection wrapper and the general fallback sit right next to each other, it is easy to mix them up when reading or changing the failure reporting. I would like the variables renamed so each one says what it holds. The behaviour must not change at all: the same error codes, the same messages, the same details and the same "failed" status for every failure path.

Both the create method and the import method end with the same pair of handlers. The first catches TargetInvocationException and reports the inner exception's message and details. It falls back to the wrapper only when InnerException is null. The second catches any other Exception and reports it directly. Each returns BridgeResult.Failure with its own code: TIA_HMI_UNIFIED_CREATE_INVOCATION_FAILED or TIA_HMI_UNIFIED_CREATE_FAILED, and the IMPORT counterparts. The variables are ex1 and ex2, so a reader has to scroll up to the catch clause to see which one is the reflection wrapper. That makes it easy to pass the wrong object into RuntimeDetails in a later edit.

I'll rename ex1 to invocationException and ex2 to exception in both methods. The names line up with the declared types. I considered a shared helper that maps an exception to the right failure, since the two methods repeat the same shape. But that changes structure rather than naming, and the codes differ per operation, so a plain rename keeps the change minimal and easy to review. The explanatory comment in the create handler about unwrapping stays as it is.

Every use inside each block has to change along with its declaration. That includes the null-conditional InnerException?.Message ?? Message fallback and the InnerException ?? wrapper argument to RuntimeDetails, and a missed reference would simply fail to compile. Catch variables are scoped to their block, so nothing outside is affected. I should still check whether other methods in the class use the same ex1/ex2 pattern and would benefit from the same treatment. Existing tests for these failure paths should pass unchanged. The important ones check that a wrapped error surfaces the inner message, that a wrapper without an inner exception falls back to its own message, and that a plain exception maps to the non-invocation code.